The main client form's designer code names its search-panel labels label1 through label24 plus label28. Nothing in those names says which label sits beside which field on the sell and rent pages, or that one of them is the text in the "please wait" panel. To see which label captions "价格" or "电话" on the rent page, you have to cross-reference the InitHousePage and SetLabels calls by hand, and an edit can easily wire the wrong label. Each label should carry a name that says its purpose. The form must look and behave exactly as it does now.

Today the form builds the sell and rent query panels by creating a batch of plain Label fields named by number. Twenty-two of them are handed, in order, to InitHousePage inside a Control array that pairs each label with its input: label1 with cbSellHouseType, label2 with txtAreaName, label12 with txtRentStartPrice, and so on. SetLabels then gives them captions from parallel string arrays. label24 is the text inside pnlWaiting. label9 and label15 are passed as the phone-title arguments next to lbPhone and lbRentPhone. The only way to tell what a label is for is to read where it lands in these arrays.

The cause is just poor naming, and the fix is a rename. Each label takes the name of the control it captions, with the lb prefix that lbPhone and lbRentPhone already use: label1 becomes lbSellHouseType, label28 becomes lbHouseType, label14 becomes lbRentHouseType, label11 becomes lbRentEndAreaSize to match txtRentEndAreaSize, and label24 becomes lbWaiting. The two phone titles become lbPhoneTitle and lbRentPhoneTitle. One alternative is to drop the fields and let InitHousePage create labels from the caption strings. That would change the signature and the layout logic, so I'm keeping it a pure rename: same order in every array, same captions, same Dock and Text on the waiting label.

The main risk is getting a mapping wrong, because the numbering is not sequential across the pages. On the sell page, label28 sits second, between label1 and label2. On the rent page, label14 sits second and label9 is used elsewhere as the phone title. I'll rename by the control each label sits beside in the InitHousePage array, not by number. Then I'll check that each SetLabels array still lists the eleven labels in the same order as its eleven captions. A swap there would quietly put "至" beside the wrong box.

Other places need updating too. The field declarations in the designer partial need renaming, and any code in the main form that reads these labels by field name must follow. The waiting label is the likeliest to be touched from code, probably to change its text during long operations. If anything looks controls up by their Name string, that needs checking as well, though I don't see a Name set on these labels here. A project-wide search for each old labelN identifier after the rename should come up empty. Any resource entries or events tied to the old names also need a look.

The compiler catches most mistakes. A missed reference to a deleted field fails the build, so a clean build confirms the declarations and uses are consistent. It cannot catch two labels swapped in position, since both names are still valid Label fields.

For a test, I'd instantiate the form and read the Text of each label in the order SetLabels gives it. For the sell page, the expected order is 类型, 房型, 小区, 面积, 至, 价格, 至, 楼层, 总层, 业主, 电话. The rent page expects the same list with 租金 in place of 价格. Each label should also sit next to its intended input in the panel. I'd also check that lbWaiting's text is 正在处理，请稍候... and that it is docked inside pnlWaiting beside pbWaiting.